The web view file chooser constant is named as a result code, but it is actually compared against and passed as a request code. The misleading name invites bugs where someone checks it against resultCode. Please rename it to reflect its real role, keeping behaviour unchanged.

In the main activity, WEBVIEWFILECHOOSER_RESULTCODE is declared as 1. Its own doc comment already calls it the request code reserved for the file chooser. OnActivityResult compares it against requestCode, and the renderer passes it to StartActivityForResult as the request code. Nothing treats it as a result code, so the name contradicts both its use and its comment. A reader could easily write resultCode == WEBVIEWFILECHOOSER_RESULTCODE, which would silently misroute chooser results. I could just fix the comment, but the name is what people see at call sites, so renaming it to WEBVIEWFILECHOOSER_REQUESTCODE is the real fix.

The value stays 1, and the comparison logic does not change. This is purely a rename. Every reference has to follow, including the renderer's StartActivityForResult call and probably other files, so I still need to search the project for remaining uses. A build is the main check. A test could assert that a result arriving with request code WEBVIEWFILECHOOSER_REQUESTCODE reaches the chooser handling and that other request codes do not.